The team-info type and its lookup on SimulationDataManager still carry the MLB name. The team data should be exposed under the CYVERA name instead, and every caller that reads team names, abbreviations or DH rules should use that accessor. That includes the game info string.

GetGameInfoString looks up both teams through SimulationDataManager.GetMLBTeamInfo and builds a status line. The line holds each team's Abbreviation, its runs from TeamScoreData.TotalRuns, the inning side, and the inning number with its suffix. The team-info type and its accessor are being renamed to CYVERATeamInfo and GetCYVERATeamInfo. Once that happens, this method will no longer compile until its two local declarations and calls switch to the new names. Nothing else in the method needs to change: Abbreviation is still read the same way, and the string layout stays as it is.

I am renaming instead of keeping the MLB names as aliases so that no code is left referring to the old name. That means every caller moves in the same step: the scoreboard's cached home and away infos, the pitcher panels' color lookups, the DH setting in game setup, logo loading, and the newspaper score line. The definition of the type and the accessor probably need editing too. A test should check that the info string still produces the same text for a known home and away team, score and inning.